The bitmaps that the sheet-to-image conversion methods return are unreliable once they reach the caller. The source stream is closed and the generated bitmap file is deleted, after which saving, cloning or drawing a returned bitmap can fail with GDI+ errors or show bad data. Callers own these bitmaps, so each one must stay fully usable without the temporary file or its stream.

In all three conversion paths I open a FileStream on the generated bitmap file and cast the result of Image.FromStream to Bitmap. I then close the stream, store the bitmap in the map that goes back to the caller, and delete the file. GDI+ expects the stream behind an image loaded this way to stay open for as long as the image lives, because it may decode lazily. The returned bitmaps are therefore still tied to a stream that no longer exists. That explains failures that appear only later, when the caller uses the image.

One fix is to keep the stream open, but then the caller would have to dispose it along with the bitmap, and that conflicts with closing the stream and deleting the temporary file right here. Another is to load the file into a MemoryStream, but the bitmap would still depend on a stream. I'll decode with Image.FromStream inside a using block and copy the result with new Bitmap(src). The copy owns its pixel data, and disposing the decoded image frees its handle before the stream closes. The trade-off is that the copy is probably 32bpp ARGB whatever the source format was, and its resolution metadata may differ, so I should check how callers use these bitmaps. I apply the same change at all three sites. A test should run each method, let the temporary files be deleted, then save every returned bitmap to a MemoryStream and read a pixel, and confirm the width and height match the source.